Garage bugs. When a build finishes after the player has switched between tabs, the item is validated more than once, because each tab visit stacks up another validation. Separately, after an item is upgraded, the scroll arrows still stop on the hidden level it replaced. A finished build should validate exactly once, and the arrows should skip replaced levels.

In GarageView, each time the item list is filled, every ScrollableItem gets OnItemSelected, OnItemUpgraded and OnBuildTimeUpdated subscribed with +=. The items are probably reused when the player revisits a tab, so the handlers pile up, and a single build completion runs OnBuildTimeUpdated several times, which dispatches ValidateItem several times. I'll unsubscribe each handler right before subscribing it. That keeps the existing item setup as it is, and it is harmless the first time because removing a handler that isn't attached does nothing. Rebuilding the item objects from scratch would be heavier.

The left/right arrow searches walk itemObjects and match only on Item.Type == selectedType. A level that an upgrade replaced is probably deactivated but still a child of the list, so the arrows can land on it. I'll also require item.gameObject.activeSelf in both loops. The tests should check that a booster build completed after visiting the cockpit and booster tabs gives equipment level 14 and exactly one ValidateItem. They should also check that after upgrading to Booster 2, going left reaches Booster 4 and never Booster 1.